Two names in the in-app purchase handling are misleading. The argument passed to the in-app click handler is named as if it were a product ID, but it is really a numeric index into the product list. The buy-button price helper stores a single price in a plural-named variable. Rename both so readers aren't misled, with no change in behaviour.

Right now `OnInAppClick` takes a string called `_InAppID`. It parses that string with `int.Parse` and uses the number to index `_InappIds`, then passes the chosen entry to `InitiatePurchase`. So the argument is a position in the array, not a store product ID, and the name invites someone to pass a real product identifier, which would make `int.Parse` throw. In `getStringForBuyButtons`, the local `prices` only ever holds the one `localizedPriceString` for a single product, so the plural is wrong too.

I'll rename the parameter to `_InAppIndex` and the local to `price`. The method signatures, types and logic stay exactly the same. Both names are local to their methods, so no other code has to change. I'm leaving the string type on the click handler alone. It is probably called from outside with a string message, and that call site needs a look before its type could change. No test is needed beyond confirming that purchases and price strings behave as before.